The new login, sign-up and home screens need text that the app cannot supply yet. That covers the fishing forecast headline, the onboarding subheadline, Share and Hide labels, and messages for a failed login, an invalid email, passwords that do not match and an email that is already registered. Without it these screens cannot show localized text.

The AppResources class exposes each localized string as a static property that calls ResourceManager.GetString with resourceCulture. The new view models already refer to AppResources.LoginFailed, InvalidEmail, PasswordsNotEqual and EmailAlreadyExists. SignUpViewModel's Validate returns InvalidEmail and PasswordsNotEqual, and its alert shows EmailAlreadyExists when the server answers NotAcceptable. LoginViewModel shows LoginFailed when the Facebook login returns no catcher. The views probably need FishingForecastHeadline, OnBoardingSubHeadline, Share and Hide. So I add eight properties in the same one-line form as the rest. That keeps the accessor pattern uniform, and I would rather do that than hard-code strings in the view models.

The accessors only help if the keys exist in the resource files. I still need to add all eight to the base resx and to every culture file. Otherwise GetString returns null, and the alerts or labels come up empty. A test should resolve each new property under every supported culture and expect a non-empty string.